Some wrapper methods in the KAcPropuBD namespace have redundant noise: an explicit cast to object on a value already returned as object, and a temporary local that only holds the result of com.GenerarRMT before returning it. Tidy these up without changing behaviour, so the wrappers read more plainly.

Two of the wrappers check for a missing result and return DBNull.Value; otherwise they return v_a wrapped in an explicit (object) cast. Because these methods return object, the conversion happens implicitly anyway, so the cast adds nothing. Dropping it gives the same boxing when v_a is a value type and the same reference otherwise. In the method that calls com.GenerarRMT, the int result goes into v_return and is returned on the next line. Returning the call directly does the same thing, since the local has no other use.

I'm leaving the try/catch blocks, the FaultException and TimeoutException handlers, and the DBNull checks as they are, so error paths don't change. This is a readability cleanup only. It needs no new tests; the existing behaviour of returning DBNull versus a value, and the exception handling, should still pass unchanged.